The setup form named frmSetup has its Load event wired to a handler called frmSetupUsers_Load. The name suggests a users-setup form that does not match this class, which misleads anyone reading or searching the code. The handler name should match the form it belongs to.

In frmSetup's InitializeComponent, the Load event is subscribed to frmSetupUsers_Load, and that method is defined just below it with an empty body. The name looks like it was carried over from some other form. It has no effect on behaviour, but it makes people think the handler belongs to a different screen. This fits the wider cleanup of unclear names, such as the "garvinex" comments that now read "error log" and the raw tick divisor that becomes TimeSpan.TicksPerSecond.

I am renaming the method to frmSetup_Load, which follows the FormName_Load convention already used by Form1_Load. I am not deleting the empty handler, because keeping it wired leaves a clear place to add startup logic later. The subscription and the method definition have to change together or the build breaks. I still need to search the rest of the project for any other reference to frmSetupUsers_Load. Nothing here calls for a test beyond confirming that the form still compiles and opens.